The name of the 申告書様式 for the 令和2年4月改正様式 currently appends the raw yoshiki2Kbn value directly before "版". As a result, screens show a bare code rather than a proper edition. The name should instead show the edition date: "令和2年4月版" when the code is 0, and "令和4年4月版" when it is 1. That way users can tell which version of the form applies.

GetShinkokushoYoshiName builds the display name from several inputs. When yoshiki2Kbn is not empty and index equals 5, it appends "（" followed by yoshiki2Kbn and "版）". The doc comment says the parameter holds the year and month of the form's edition. In practice the value is a code, 0 meaning 令和2年4月 and 1 meaning 令和4年4月, so callers probably get output like "（0版）". I am mapping the code to its label inside this function. That keeps the caller contract unchanged. It also means I don't have to chase down every caller that passes the raw value.

The mapping sends "0" to 令和2年4月 and every other non-empty value to 令和4年4月. An unexpected code therefore falls through to the newer edition, which I accept for now, but it would need revisiting if a third edition appears. Empty values still append nothing. The doc comment on yoshiki2Kbn also needs rewording to describe the codes. A test should check index 5 with "0" and with "1", and confirm that an empty yoshiki2Kbn adds no suffix.